Several test scene helpers each keep their own copy of the same "find or create the child at this slash-separated path" loop, and World.Path has a near-duplicate too. Each copy can drift on its own. The wanted outcome is one shared implementation used by every helper, with the same behaviour as today.

GarageScene.Node walks each part of the path from parent.transform. It uses Transform.Find and, when a part is missing, creates a new GameObject that keeps local transforms, then returns the last one. MapScene.Child has the identical body. World.Path resolves a root with GameObject.Find and then runs the same loop inline. Because there are three copies, any fix would have to be made three times. I'll put the loop in World as Child(parent, path) and have World.Path delegate to it for everything after the first segment. A path with no slash has nothing after the first segment, so Path must return the root directly in that case.

GarageScene.Node stays as a thin forwarder because its callers use that name. MapScene.Child forwards the same way. While I'm consolidating, the TextsTests-only Serialized.Set can fold into World.Set, with World.Set converting ints to enums. One difference to keep in mind: the old Serialized.Set converted for any enum field without checking the value's type, while the new World.Set converts only when the value is an int. A test should check that nested paths are created once and reused on a second lookup, and that a single-segment path still returns the root.